When a new treatment is added, the record is saved without a value in the Status column of the treatment master table. Other screens probably rely on that column, so new treatments may be missing or misclassified there. New treatments should start with Status set to '0'.

The insert into tbltreatmentmaster currently sets Treatmentname, status1 as '0', zipsastatus as 'N' and Statusdepartment, but never sets Status. The row therefore gets whatever the column default is, probably NULL. Any listing or filter that checks Status = '0' would probably skip newly created treatments. The simplest fix is to name Status in the column list and give it the literal '0', the same initial value status1 already gets. Binding a parameter would work too, but the starting value is fixed and the other status flags are already literals, so a literal matches the existing style.

The column order and the values order have to stay aligned, with two '0' literals in a row. The parameters stay the same. An update or edit path probably writes Status as well and still needs a look. So do any other insert sites into tbltreatmentmaster. A test should insert a treatment and check that Status is '0', status1 is '0' and zipsastatus is 'N'.